On the accounts-payable listing, the filter fields (types, situations, companies, suppliers, business units, the emission, due, cash-flow and payment periods, and collection forms) do not stay in step with the view model. What a user picks or types in a filter is not reliably what the view model holds, and what the view model sets is not reliably shown. The filter boxes should show and carry exactly the view model's values, both ways. Filtering is the first thing anyone does on this screen, and the automated tests that open it from the main window need it to work.

In AtribuiDataBindings, each filter control, from filtroDeTipos to filtroDeFormasDeCobranca, is bound through its own DataBindings, with its "Text" property tied to the matching view model property (Tipos, Situacoes, NomesDasEmpresas and the rest). The panel, toolbar and grid bindings below them are plain controls bound to Visible or Enabled, and they are fine as they are.

These filter controls are composites, and each exposes its editable box through a member called Text. Binding "Text" on the outer control targets the container's inherited Control.Text, not the box the user sees. That inherited property probably does not raise change notifications when the inner box is edited, and writing to it probably does not touch the inner box. The result is that the view model and the screen drift apart. That fits the symptom: the values do not reliably get across.

The fix is to bind each filter through its Text member's own DataBindings, still on "Text" and still to the same view model property. I considered overriding Text on the composite so that it forwards to the inner box. That would change a shared control and its behaviour on every other screen that uses it, and Control.Text overrides tend to act oddly with the designer and with the binding manager. Binding the inner control directly is local to this view and plainly correct. All ten filters get the same treatment so none is left half-wired. The panel, toolbar and grid bindings stay on the outer controls.

Other views that bind these composite filters the same way probably have the same fault and need a look. In the tags view model, the equality checks should not throw when the current tag is null, so the tags dialog can be driven with payables that have no tag yet. A test should open the payables screen from the main menu, set a filter value on the view model and see it appear in the filter's inner box, then type into the box and see the view model property update. It should also check that selecting and acting on grid rows still works once the filters are bound correctly.